The demo console program only prints start, PLU and weight readings, so there is no way to try the Lineo text-file exchange from the command line. I want a "lineo" argument that keeps the exchange running until Enter is pressed, so the integration can be checked against a real scale.

Today Main takes no arguments. It starts the scale, sets a couple of PLUs, prints weight, PPI and total, and stops. The Display class already exposes LineoStart and LineoStop, but nothing in the demo calls them. LineoStart was also not usable on its own: mytimer was declared without being created, and txtintegration was never switched on. So in the Display class I am setting GlobalVariables.txtintegration to 1 inside LineoStart and creating the timer with a 1000 ms interval. With that in place the console side only needs to accept args, check args.Contains("lineo"), call LineoStart, block on Console.ReadLine, and call LineoStop before Set_Stop.

Running it behind an argument keeps the default demo unchanged and avoids touching files in the Lineo folder when nobody asked for it. The code comment says the files sit in the current folder, but the new test uses C:\Lineo paths. That needs a look before I word the comment so it does not mislead. A test should confirm three things: the lineobalance file is consumed and sent to the scale as a PLU message, balancelineo gets the weight and total with dot decimals, and nothing is written after LineoStop.